When a player walks into a linked portal, route facts report it as unlinked. The linked check reads the ZDO of whatever portal is currently the Source, and on a walk-in that is not yet the portal being entered. Routing decisions should reflect the entered portal's own link state.

The method building RouteFacts takes a portal argument, but the connection check ignores it. It calls SourceZdo(Source) when Source is non-null and asks that ZDO for a Portal connection. On a walk-in the entered portal has not become the Source yet. The flag then describes a stale portal or, when Source is null, comes out false. So a linked portal can look unlinked and be routed wrongly. The comment even says the flag comes from Source "not from the portal argument", which is exactly the mistake.

I will resolve the ZDO directly from the argument with ZDOMan.instance.GetZDO(new ZDOID(portal.Id.User, portal.Id.Id)). I guard against ZDOMan.instance being null, and GetZDO returning null still yields false. Assigning Source earlier would be the alternative, but that probably has side effects elsewhere. A test should pin down that a walk-in to a connected portal with a different or null Source reports linked, and that an unconnected portal reports unlinked.